When I right-click a mailbox in the mailbox tree and choose to delete it, the delete acts on whichever node was already selected, not on the one I right-clicked. That means the wrong mailbox can be deleted. After a deletion, the main window can also keep pointing at a mailbox that no longer exists. What I want is for a right-click to target the mailbox under the cursor, and for the inbox to be shown once a mailbox is deleted, so the view is always on a valid box.

Today `treeViewMboxList_NodeMouseClick` exists but has an empty body, and as far as I can tell nothing wires it to the tree's NodeMouseClick event. A right-click therefore leaves `SelectedNode` unchanged. The context-menu delete handler, `supprimerToolStripMenuItem1_Click`, probably works out the box name from the selected node, so it removes whatever was selected before the right-click. I could try to have the menu remember the clicked node separately. Making the right-click select the node is simpler, and the highlight then matches what gets deleted. So the handler sets `SelectedNode = e.Node`, and I register it next to AfterSelect and Click in the designer code.

The deletion routine loops over the nodes and breaks once it removes the matching one. After that loop, still inside the try, I call `treeViewMboxList_AfterSelect` with the first child of the root, which should be the inbox, so the current mailbox changes away from the deleted one. The inbox is always at `Nodes[0].Nodes[0]`. Because this call sits inside the try, a failure there would fall into the existing catch and show its "Impossible de supprimer la bal" message. That is acceptable.

The test adds two extra boxes, Labo and Archives, and selects Labo at index 3. It then right-clicks Archives at index 4, triggers delete and confirms the Yes dialog. It checks that only Archives is gone from the tree and from disk, that Labo.db survives, and that `curMbox` equals `inboxMbox`. The remaining node texts are asserted in order, including the existing "Corebeille" spelling.